When the receiver can't be reached, clicking "Enabled" in the tray menu still shows the item as checked and swaps the tray icon to the running one, even though no audio is streaming. The menu and icon should report the real state, so a failed start leaves everything unchecked and idle.

Today `start()` sets `isRunning` and calls `_start()`, which returns void. If anything in the try throws, for example the connect, it calls `_stop()` and returns quietly. The caller can't tell the difference, so it checks `buttonEnabled`, sets its own `isRunning` and switches to `icon1`. I'll have `_start()` return true once `StartRecording` succeeds and false from the catch. `start()` will pass that result through, and the tray code will take the enabled branch only when `audio.start()` returns true. I prefer a bool to rethrowing because `_start()` already catches and cleans up, and the caller only needs a yes or no.

There's an edge case. When the connect fails on the first start, `sourceStream` and `stream` are probably still null, so `_stop()` throws before it reaches `client.Close()`. Its catch hides that, but the client is left open. Null-conditional calls fix it. A test should click Enabled against an unreachable port and assert that it stays unchecked and unmuted.